In the AI model database dialog, two buttons do not do what they promise. "Revert to default list" says yes, but the user's own model list survives and comes back after reload. "Reset broken" clears the broken-model marks, but the OrangeRed rows stay marked after the grid reloads. Both should give the visible result the user asked for.

The revert handler calls File.Delete on profile.aircraftFile alone. That is probably a bare file name, while the working copy lives in profile.documentsPath. If so, the delete hits a path relative to the current directory and quietly removes nothing. The null-sender radioButton_CheckedChanged reload then reads the user's file again. I will combine documentsPath with the file name so the real copy goes away. The reload should then reseed it from the bundled default; I still need to check that ReadAircraftDatabase really copies the default when the file is missing. The new tests rely on exactly that path.

Reset broken clears aiDB.brokenModels in memory and reloads. The reload probably reads the file from disk, so the old broken list returns. Deferring the write until save can't work with a reload that reads the file. I will call WriteAircraftDatabase right after clearing. I will also clear dgvAirPlanes.Rows before reloading, as the revert path already does, so rows aren't appended twice.

Tests should check two things. After revert, the custom set contains only the default models. After reset, the documents file has an empty brokenModels list and no row is OrangeRed.